The symbol list keys its dictionary by root when it is filled from ParseSymbolList, but AddSymbols, the change-detection loop and the diff-string code look entries up and add them by the full symbol. For wildcard entries the root and the symbol differ, so the same instrument can appear twice, comparisons report spurious differences, and change events fire when nothing really changed. Serialising an entry with several merged filters also rebuilds the extra symbols by trimming the last two characters of the symbol, which is wrong whenever the filter is not two characters long. Everything should consistently use the root.

Today `_symbols` is a dictionary whose doc comment admits the inconsistency. ParseSymbolList fills it keyed by root, while AddSymbols inserts with `e.Symbol` as key. The comparison that decides whether to swap in a new list and recompute `_wildcards` also checks `e.Symbol`, and so does the loop that builds the difference string from `nl._symbols`. For a plain symbol the two keys are probably the same. For a wildcard entry they are not. So a lookup by Symbol into a root-keyed map misses. That makes the list look changed every time and can add a second entry for the same root, which would presumably be merged with the existing one if keyed correctly.

The fix is to key by `e.Root` everywhere: in the ContainsKey, indexer and Add calls in AddSymbols, in the equality check in the replacement path, and in the diff builder. I could instead re-key ParseSymbolList by Symbol. But the extra-filter logic in ToString already assumes one entry per root carrying a comma-separated filter list, so root is the natural identity. With root as the key, the merge branch in AddSymbols correctly ORs the refresh and streaming flags onto the existing entry instead of duplicating it.

The entry's ToString has a related problem. It writes each additional filter as `_symbol.Substring(0, _symbol.Length - 2) + wv[i]`, assuming the first filter occupies exactly the last two characters of the symbol. I'll use `_root + wv[i]` instead, which doesn't depend on filter length. This assumes the symbol is root plus the first filter, which I should confirm in the Entry constructor. I also need to update the doc comment on `_symbols` to say it is keyed by root in both paths.

Tests should check several cases. Parsing a list with a wildcard entry and then calling AddSymbols with the same entry should produce no change event and no duplicate. Adding an entry with an extra streaming flag should update the existing entry. Comparing two equal parsed lists should give an empty difference string. ToString on an entry with multiple filters of differing lengths should write root plus each filter. I still need to check other code that indexes `_symbols` by Symbol, since nothing else changes here.